Wind pressure coefficients come out wrong when the roof angle is below the first angle in a Cpe table (a 2° roof against a table starting at 5°, say). Such angles should use the first table row unchanged, as angles past the last row already do.

getCpeInterpolation walks the ascending list. At the first entry whose Angle exceeds the requested angle, it builds a new cCpes by interpolating between the previous entry c1 and that entry c. For an angle below the first entry, that first entry is already the one that triggers the branch. c1 then probably still refers to that same entry, so both bounds share one Angle. The interpolation then likely divides by zero and yields NaN or garbage zone values instead of the first row.

The simplest fix matches the handling at the upper end: when c1 is the same object as c, return c itself without interpolating. That beats clamping the angle or special-casing index zero before the loop, because it sits right where the degenerate pair arises. I also extend the summary comment to say that angles below the first entry return that entry. A test should compute a roof at 2° and expect the 5° row's Cpe10_suc of -1.7 on zone 0.